The image resizer decodes photos at about twice the size it should. Asking for a 4000x3000 photo at 1000x1000 gives 2000x1500, and at 500x500 gives 1000x750. The subsample should be the power of two whose decoded size lands closest to the requested box: 1000x750 and 500x375 in those cases. Images already smaller than the target must still never be scaled up.

The loop that doubles inSampleSize works from halfHeight and halfWidth, the usual trick for finding the largest size that keeps both sides above the target. The refinement step after it then weighs the current size against the next one by dividing halfHeight and halfWidth again. That measures images half as large as what the decoder would actually produce at those sample sizes. For 4000x3000 with a 1000x1000 target the loop stops at 2, since 750 is not more than 1000. Against the halves, size 2 looks like a close 750x1000 fit, so it wins, and the real output is 2000x1500. The fix is to make the comparison use the full height and width. Size 2 then gives gaps of 500 and 1000, and size 4 gives 250 and 0, so 4 is chosen. The comment's worked example is wrong too, since it claims the loop ends at 1, so I'll rewrite it with the correct numbers.

I'm leaving the loop itself alone. It still finds the starting point from the halves, and only the final pick changes to use the real decoded dimensions. On a tie, the >= still picks the coarser size. The tests should expect 1000x750 for a 1000 target and 500x375 for a 500 target, and 800x600 should stay at its own size when the target is larger.